This state machine, which sends the virtual-board settings, channel enable/config, board ID/name and group data to a device, no longer matches the device-gender and streaming-pause enums. It refers to gender and pause members by names that the enums no longer use, and other state machines use yet another set of names for the same values, so the code does not agree with its enums. Every place should refer to the same members for the two genders that skip device communication and for "do not pause streaming". The behaviour must stay exactly as it is today.

Right now `Init` exits early with `ErrorLog.ERROR_NONE` for two device genders, written as `DeviceGender.DEVICE_GENDER_NONE` and `DeviceGender.DEVICE_GENDER_NOT_SUPPORTED`. Every `nucore.EnqueueMsg` call in the step handler passes `DevicePauseStreaming.DONT_PAUSE` with a 5000u timeout. That covers the virtual-CB flag, the board ID/name, the input-module enable and config, the buffered message before `SendAllVCBParams.SendGroupData`, and three other sends. So this file depends on three enum member names, and none of them matches what the enums now expose.

The other state machines show the cause. Each one spells these same values differently. The finalize and statistics machines use `NONE`/`RESTORE`. The manual-test machine uses `BOARD`/`BOOTLOADER`. The FIR machine uses `NUVirtual`/`Third_Party`. For pausing, the names include `NONE`, `No` and `Yes`. All of those are moving to one set: `DeviceGender.Virtual` and `DeviceGender.AdminDevice` for the two genders that skip communication, and `DevicePauseStreaming.Nope` and `DevicePauseStreaming.Pause` for streaming. This file needs to follow so that it refers to the same members as the rest of the state machines.

The only real decision is how to map the old names onto the new ones. I map by role, not by spelling. The first early-return check becomes `Virtual` and the second becomes `AdminDevice`, which is the same order the other machines use. Both branches return the same value, so swapping them would not change behaviour, but keeping the order makes the files read alike. I considered merging the two checks into one `||` condition, as the FIR machine does. I am leaving them separate because this task is about names, not structure. `DONT_PAUSE` goes to `Nope`. This file never asks for a pause, so `Pause` does not appear here.

Some names I am leaving alone. `ErrorLog.ERROR_NONE` and `PayloadVerMan.STD_NO_VER` also differ from what other files use (`NOERR`, `NONE`, `eNONE`, `v0`, `v1`, `VER_A`). I am not touching them in this pass, but whether they still resolve needs a look. The same goes for the other arguments to these calls: the timeout, the `-1, -1` page and level arguments, and the `AsyncModeMan` flags all stay as they are. I also still need to check that the renamed enum members keep their underlying values. If any code compares or stores these genders numerically, for example in saved files or messages sent to firmware, a changed value would change behaviour even though the names line up.

Beyond this file, every remaining reference to the old gender and pause names elsewhere in the project has to move in the same change, or the build stays broken. Searching for each old member name is the straightforward way to find them. The `FSSRGet` rename in the log-export machine belongs to the same sweep but does not touch this file.

A test should pin down three things. First, `Init` returns `ERROR_NONE` without queuing anything when the device gender is `Virtual`, and again when it is `AdminDevice`. Second, for any other gender the machine goes on to its steps. Third, each message enqueued from the virtual-CB, board-ID, input-module and buffered steps carries the no-pause option and a 5000u timeout, so that a later rename cannot quietly switch these sends to pausing the stream.